The integrations part's drawing controllers use their own IPlayer type, so they cannot ask the core play diagram settings for a player's render options, because those settings only accept the core IPlayer. Lookup should work from a position alone, so that either player type can use the same element mapping.

Today `GetPlayerOptions(IPlayer)` on the import options, probably `ImportOptions`, reads only `player.Position`. It switches that position to a `PlayElement`, folds the line positions such as `RightTackle` and `Offense` into `OLine`, and otherwise tries to parse the position's name as a `PlayElement`, returning null if that fails. The player object itself contributes nothing else. So I am moving the body into a new overload that takes a `PositionType`, and keeping the `IPlayer` overload as a one-line forward so existing core callers behave exactly as before. The settings class's wrapper will then take a `PositionType` and forward to it.

The integrations part gets an extension that parses its own player's position name into the core `PositionType`, since the two enums share names. A name that does not parse yields null, just like an unnamed element does. I would rather do this than make the integration player implement the core interface, which would couple the two parts. Tests should check that the IPlayer and position overloads agree, that the tackles still map to `OLine`, and that an unknown position gives null through the extension.